The abstract `GetPane` property on the grid builder views reads like a method and says nothing about what it returns. In practice it is the roster body, the `ActionQueue` behind the grid. It should carry a name that says that, across every override, caller and test.

In this dialog's mouse handlers, `builder.GetPane` is used to clear the row highlight on leave. On hover it clears the highlight and calls `OnRowFocused(num2)` when the hovered column changes to a non-negative index. The property is an abstract `internal` member returning `ActionQueue`. Overrides return the scheduler, the row supplier, the menu actions or the view. The `Get` prefix on a property is misleading, so I want to rename it to `RosterBody` rather than add an alias next to the old name. An alias would leave two names for the same thing.

This is a pure rename, so the behaviour stays the same: the highlight logic and the -1 reset are untouched. Every override has to change along with the base declaration, or the build breaks. Callers need updating too, such as the viewport computations in the violation popups and `RowProvider`, and the tests that cast `ActiveView.GetPane` to `Scheduler` or `ScheduleTableView`. After that I'll search for any leftover references. The existing tests should pass unchanged apart from the new name.